The game manager offers no way to learn when a newly loaded scene has actually woken up and run its first frame. Code that needs the new scene's objects has to guess at timing. There is also no way to force time back to a standstill when something else changes the time scale while the game is paused. Both gaps should be closed on the game manager.

Today the game manager starts a kitchen with SceneManager.LoadScene and holds the pause state along with timeScaleBeforePause, but it tells nobody when a load finishes. Unity's sceneLoaded fires before Start has run on the new scene's objects. Listeners that want a fully started scene therefore have to wait one frame. Because the manager survives loads through DontDestroyOnLoad, it is the natural place to subscribe once in Awake and unsubscribe in OnDestroy. On each sceneLoaded it can start a coroutine that yields null and then raises a plain C# event, OnLoadSceneComplete. I prefer this to having every listener subscribe to sceneLoaded and wait on its own. One caveat: a yield-null coroutine still advances a frame when timeScale is 0, so a paused load completes. Additive loads also pass through and raise the event, which probably suits callers. It still needs a look.

I also want a small public method that sets Time.timeScale to 0 again. Code that changes the time scale during a pause, probably UI or a cutscene, can call it to restore the pause without touching timeScaleBeforePause. A test should check that the event fires once per load, after the new scene's Start has run, and that PauseTimeScale leaves the scale at zero.